The dismantle-confirmation dialog code in the Wizard namespace uses vague local names that make it harder to read than it needs to be. The loop over the incoming card/count dictionary calls each entry "obj", the SystemText reference is just "text", and the per-card count in the red ether total is "num". Since the surrounding comments talk about card ids, counts and ether totals, these names should say what they hold. The goal is a pure readability cleanup: the dialog must show the same labels, build the same dismantle set and compute the same red ether total as it does now.

Right now the setup walks cardIdDict with a loop variable named obj and adds Key/Value into _dictDestructCardIdNum unless the card parameter from CardMaster has IsNotCraftDestruct set. The label setup grabs Data.SystemText into a local called text and fills the two explain labels and the after-ether label from it. CalculateTotalGetRedetherNum multiplies each card's GetRedEther by a local called num. Nothing is broken. The names just don't match the domain, and "text" sits right next to several .text property assignments, so "text.Get" beside "_labelExplain_1.text" reads awkwardly.

I'll rename obj to cardIdNum, matching the _dictDestructCardIdNum naming. I'll rename text to systemText after its type, and num to cardNum. I'm not restructuring anything else. The filtering condition stays as it is, and so do the comment that says the list view still gets every entry, the Add calls and the arithmetic. A bigger refactor, such as caching the CardMaster instance, which is fetched on every iteration in both loops, is tempting. But it would change more than naming, and I'd rather keep this strictly behavior-neutral so it is trivial to review.

All of these are locals, so nothing outside the method can refer to them and no other file needs edits. I do need to catch every use inside each scope, especially all three text.Get calls, otherwise it won't compile. It's worth checking that neither systemText nor cardNum clashes with a field or another local in the same methods. If there are tests, they should confirm the total still equals the sum of GetRedEther times count over the non-excluded cards, that IsNotCraftDestruct cards still stay out of the set, and that the labels get the same keys and arguments.